In VR design mode, a piece of furniture that sits directly at the root of the scene (rather than under the House object) cannot be let go once it has been grabbed with the grip. Pressing grip picks it up and hangs it on the hand, but releasing the grip leaves it stuck there. Grabbing and releasing should behave the same wherever the piece stands in the hierarchy. On release, the piece should return to its original place at the scene's root and remain a physical object, so scenes built this way can still be arranged in VR.

Today SHandController_3DEvent uses the static s_pFurnitureParent both to remember where a grabbed piece came from and to tell whether something is held. OnGripped only grabs when it is null, OnUngripped only releases when it is non-null, and UpdateSelectGameObject freezes the target whenever it is set. For a sofa at the scene's root, the stored parent is null. So after the grab, the release check fails and the piece stays parented to the hand. Selection also stops being frozen while the sofa is held, which means s_pSelectObject can drift away from it. Because the fields are static, both hands also share one "held" state.

I'll stop using the stored parent as the "held" flag. Whether this hand holds something comes from the hierarchy itself: a held piece is parented to this hand's transform. OnGripped grabs when the selected FurnitureShow piece is not already under transform. OnUngripped releases when it is. UpdateSelectGameObject freezes on the same test. s_pFurnitureParent then only carries the restore target, and null is a valid value meaning "back to the root." I'm also making s_pFurnitureParent and s_vPrePostion instance fields so each controller keeps its own grab state. Anything else that read them statically still needs a look.

The test builds a copy of the house_101 bundle with Sofa moved out of House to the root. It rewrites the "@House/Sofa" references to "@Sofa" and points house 101's asset_win at the copy. Then it enters VR, aims the right controller at the sofa, and grips. It should pin down three things: the sofa's parent is the hand after the grip, the parent is null again after the ungrip and a couple of frames, and the sofa still has its Rigidbody.